When a scan run already has a counter row of one type, counters of any other type for that same run never get their initial row. The check decides that the run is "already started" as soon as any counter row exists for it. Counts for the later types are then missing or never updated. Each counter type should get its own starting row the first time it appears in a run, whatever other types already exist. The status and process-state comparisons in this file also need to keep compiling.

Right now, after re-reading `type_id` for a counter type, the code runs `SELECT COUNT(1) FROM FileCounter WHERE run_id = @run_id` and treats zero as "no counter row written for this run yet". That zero case, or a newly inserted type, leads on to inserting the initial row. The count ignores `type_id`, so once any type has a row for the run, the count is nonzero for every other type. A second or third counter type in the same run then never gets its row unless the type itself was newly inserted. The comment above the query says as much ("of any type"), and that is the bug.

The fix is to scope the count to the pair of run and type. I add `AND type_id = @type_id` to the query and bind `@type_id` to the value just read back, so the insert decision is made per type. I am not changing the branch that follows, which also fires when the type itself was newly inserted. It should still hold, because a new type can have no rows yet. The tricky case is a run where an existing type already has rows and a new type arrives. A test should set up a run with one counter type's row present, then register a second type and check that a row for it exists. It should also check that calling it again for the same type does not add a duplicate.

The other edits in this file are casts. `ProcessState` and `FileCounterGroups.Groups` are probably now enums, given other changes. Comparing them directly with `long` `fileStatus.Status` or `ulong` `process_status`, or assigning them to an `int`, would not compile. I cast to the matching integer type in those spots. The logic stays the same: above `FilterSuccess` still means Processed, and only an exact `FilterSuccess` counts as a candidate.